The gtDatumCalc code is cluttered with redundant temporaries. Each accessor copies the cached custom grid or custom datum into a local just to null-check it and add a reference. The Lambert t helper computes the sine of the same latitude twice under two names. This makes the math and the reference counting harder to read and review. The wanted outcome is cleaner code with identical results and identical reference-counting behaviour.

Today the custom-grid accessor lazily creates m_custom_grid, copies it into local_custom_grid, checks that for null, calls AddReference on it, then returns the field. The custom-datum accessor does the same through local_custom_datum. The copy adds nothing, because nothing between the read and the call can change the field. Using the field directly keeps the same single AddReference per call and returns the same object. The null check is now always true after lazy creation, but I keep it to stay close to the existing structure. In m_lambert_t, sin_lat1 and sin_lat2 are both Math.Sin(lat), so one sin_lat replaces them. The formula stays tan_half divided by ((1 − e·sin)/(1 + e·sin)) raised to e/2.

This is part of a wider cleanup of needless locals in gtPosition and the string and date helpers, with no change in behaviour. Tests should pin that each accessor call bumps the reference count by exactly one and returns the cached instance. They should also check that m_lambert_t returns bit-identical values for a few latitudes and eccentricities, including e = 0.